When an alert channel is set up to dial out before sending its e-mail, a failed dial goes unnoticed. RasDial's return code is thrown away and any exception is swallowed, so a bad or missing phone book entry leaves no trace in the service log. Nobody can tell that the call never happened. What is wanted: a failed call shows up in the service log as a line naming the channel and the error text. The channel's e-mail should still be sent, so one broken dial-up entry never silences an alert.

Today the WinRAS wrapper's Connect calls RasDial and ignores what it returns, and its catch-all swallows any exception. So the alert worker's `ras.Connect(...)` in the MakeCall branch always looks like a success. RasEnumEntries has the same pattern: it fetches the error string and then discards it. The RASDIALPARAMS struct also declares dwSubEntry as ushort, while dwSize and dwIfIndex are uint, so the marshalled layout is probably wrong. I'll make it uint. Connect will check the return code, turn it into a Win32Exception carrying the RasGetErrorString text, hang up any handle it may have left, and rethrow.

Once Connect can throw, the worker must not let that abort the channel. If the exception escaped the outer try, SendEmail would be skipped for that channel. So I wrap only the Connect call in its own try/catch. The catch inserts "alert channel {id} failed: {message}" at the head of m_ServiceLog with a timestamp, and the e-mail path runs as before. I'm not wrapping the whole channel body, because SMTP failures are a separate concern and shouldn't be relabelled as call failures.

For the test, I add a third channel, "lost", with MakeCall, SendEmail and Enabled set, and dialup_connection "lost-line", which has no phone book entry. The wait loop should key on m_Channels[2].LastRun, since that channel is processed last. The test then asserts three things:
- "To: lost@localhost" still arrives.
- A service-log line ends with "alert channel lost failed: The phone book entry for this connection could not be found."
- The working channel still dialled.

The exact message text depends on the system's RAS error string, which is worth keeping in mind if the test runs on a different locale.